Sweeping a node at a difficulty level breaks when that level's reward entry has no fixed rewards. In that case the "fixed" field holds an empty quoted string rather than a list, and the sweep fails on it. Sweeps in this case should simply give no fixed rewards, and the sweep should carry on. Gate rewards already treat this value that way, and sweeps should match them.

Inside HxSweepControl's sweep loop, the code reads the node's "rewards" JSON and picks the reward id for the sweep type's "level". It fetches that reward's data through HxDataManager.getRewardSO(difficulty) and passes its "fixed" field straight to haxe.Json.parse, casting the result to global::Array. When a reward has no fixed items, the field holds the literal text "\"\"". That parses to an empty string, not an array. The cast to Array then fails, or the later "length" lookup on difficultyArr goes wrong, so the sweep breaks. The comment I'm adding points to HxRewardManager.setGateReward as treating this same value as "no rewards". I should check that it really does, so the two paths stay consistent.

My plan is to read the fixed field into a local string first. If it equals "\"\"", difficultyArr becomes an empty Array<object>. Otherwise I parse it as before. With an empty array, rewardCount is zero and the loop does nothing. Nothing else needs to change. A test should cover three cases: a level whose fixed value is "\"\"" sweeps without error and grants no fixed rewards; a normal JSON array still yields its items; and an empty JSON array "[]" still works.